The 8.1 custom-property check in the Word questions records only nine aspect-ratio-locked pictures. It stops before the tenth one, so a document whose tenth locked "图片" drawing differs from the answer is not compared. The check should cover ten locked pictures.

In the 8.1 callback, `i` starts at 1 and only increases when a drawing whose name contains "图片" has its aspect ratio locked. Each such drawing fills key `i` before `i` goes up. After each drawing the loop breaks once `i == 10`. That break fires right after key "9" is written, so the tenth locked picture is never read. The comment above the loop states this off-by-one openly. The fix is to raise the threshold to 11, so the loop stops right after key "10" is filled. I will also update the comment so it describes the new bound.

I am keeping the check after the increment and only changing the constant. Rewriting the loop would be a bigger change than this needs. Unlocked pictures still get skipped without taking a number. A document with fewer than ten locked pictures simply runs out of drawings first. A test should use a document with eleven locked pictures and confirm that keys "1" to "10" are filled and that there is no key "11".